Many client tests read the recorded JavaScript interop calls directly from the test context. They do it in several styles: an indexer by identifier, Where filters, and Single lookups. Tests should all read these calls through one shared access point, so that a change in how calls are recorded or exposed touches one place instead of every test.

In the excel export test, the download invocation is fetched with context.JSInterop.Invocations.Single(i => i.Identifier == "downloadFromByteArray"). Its arguments are then checked: the file name "tasks.xlsx", and a base64 workbook whose rows are inspected. The other test files reach the same collection, and some use the string indexer form, Invocations["open"] or Invocations["cryptoHelper.encrypt"]. That couples each test to the exact shape of the bUnit collection. I want every read to go through a helper on StubServer that takes the context and returns the invocations, so the tests only filter by Identifier and arguments.

I'll rewrite the indexer uses as Where or Single on Identifier, which keeps the same meaning. The preceding WaitForAssertion still counts on context.JSInterop.Invocations; it probably agrees with the helper, but that needs a look. The test should still pin down exactly one downloadFromByteArray call, with file name "tasks.xlsx" and a valid workbook.